In the attendance correction code, the calls that build negative and positive correction entries pass literal amounts with casts to double that do nothing. Elsewhere, an attendance id is passed through Convert.ToInt32 before lookup, which is also needless. This clutter makes the code harder to read and review. The code should be tidied up without changing any behaviour.

When a correction is needed, the Zalrefen attendance code calls CreateOpusElofeldExt twice. It passes an amount of -1.0 for the NEGATIV_JAVITAS entry and 1.0 for the POZITIV_JAVITAS entry. Both literals carry a (double) cast. The literals are already double, so the casts change nothing and only add noise. I drop them and keep the values -1.0 and 1.0, the "I" flag, the type argument and the new OpusElofeldElfogad argument exactly as they are. The result stays bit-for-bit identical.

The same cleanup touches another file. There, GetElofeldExt receives Convert.ToInt32(item.AttendanceId). I pass item.AttendanceId directly, which only compiles if AttendanceId is already typed to fit that parameter. I still need to check that type and the GetElofeldExt overloads. A different overload must not bind, and the conversion must not have been guarding against a wider or nullable type.

Because nothing changes at runtime, a new test adds little. The existing tests around correction creation should still pass. They should confirm that the two entries carry -1.0 and 1.0 with their respective types, and that the entries linked to a saved attendance are still found and deleted.